Every test class that drives the program repeats the same setup by hand: marking itself to run on an STA thread and making sure the screen definition file is removed. Some delete it in a SetUp, some in a TearDown, some in a Try/Finally around one test, and some not at all. As a result, a test can start from a definition left behind by an earlier test, or leave its own edited definition behind. I want every program-driving test to start from the default screen definition and leave none behind, without each fixture having to remember to clean up.

Right now the job test that narrows the store list edits the definition file. It reads DefinitionFile as Shift_JIS, replaces the 店舗コード line so the range becomes 0010, and wraps RunProgram in a Try/Finally that deletes the file afterwards. The fixture is tagged TestFixture with Apartment(ApartmentState.STA), and that is the only reason it imports System.Threading. The other fixtures each handle the same concerns in their own way. StartTests and SettingsTests have a RemoveDefinition SetUp, and SettingsTests also has a TearDown that calls it. DefinitionFileTests deletes the file inline at the start of one test and in a Finally in another. ProductFieldTests and PrintTests do nothing about it.

The cause of the fragility is that cleanup is opt-in per fixture, and it is done differently each time. Any test that saves a definition, such as the printer settings path or simply a normal start writing the default file, can leak into the next test unless that fixture happens to clean up. The STA apartment attribute is also duplicated on every class.

I'm adding a MustInherit base class, ProgramTest, next to the ProgramDriver module. It carries Apartment(Threading.ApartmentState.STA) and one RemoveDefinition method marked both SetUp and TearDown, which deletes DefinitionFile if it exists. Each fixture then inherits it and drops its own attribute and its Threading import. I prefer this over adding yet another SetUp to each class, because that is exactly the scattered pattern that went wrong. A OneTimeSetUp would not work either, because tests within one fixture edit the file. Running the delete both before and after each test protects against a file left by a crashed run, and also keeps the working directory clean afterwards. I expect NUnit to apply the base class's Apartment attribute to the inheriting fixtures, since the attribute is inherited, and that should be checked.

With the base in place, the Try/Finally in the store test is redundant, because the TearDown deletes the edited file even when an assertion fails inside RunProgram. So I am unwrapping it and keeping the steps as they are. The same goes for DefinitionFileTests' Finally and its inline delete, and for the SetUp and TearDown pair in StartTests and SettingsTests. One edge case is that SettingsTests asserts on the file after RunProgram within the same test, and that still works because TearDown only runs after the test body. Another is that a test which writes a non-XML definition before RunProgram still works, because SetUp runs before the test writes it.

As for tests, the existing ones pin this down. Each should pass when run alone and in any order. The store-filter test should still show Z_KOSU 14 and a single 移動出 row, and a following test should see the default 0001 range rather than 0010.